The air-system design code still refers to system types by old member names such as SingleDuctVAV. The AS_SystemTypes enum now uses ST_-prefixed names, so these references need to point at the current names. Otherwise the design calculations do not build, and single-duct VAV systems are not handled as intended.

This file has two switch statements on AS_SystemTypes that match AS_SystemTypes.SingleDuctVAV. The first groups it with SeriesFanPwrd, ParallelFanPwrd, FloorByFloor, RadiantSlab and DedicatedOutdoor. The second is a per-system switch that branches on zoneDef.SupplyTerminal.TermType. The enum's single-duct VAV member is now ST_VAV, and other call sites are moving to it too, for example the terminal sizing check and the sum-of-spaces airflow sizer. So the stale label has to be renamed in both places. I am not adding an alias back to the old name. Keeping both would leave two spellings for one system type.

The job here is only to rename the case labels. Both switches should still route single-duct VAV systems into the same blocks as before, including the terminal-type dispatch. Other files need the same treatment for ST_CAV_DUAL_DUCT, ST_WSHP, ST_VRF, ST_CAV_SINGLE_ZONE and ST_4_PIPE_FAN_COIL. I should probably search the whole solution for any leftover old names. A test should check that an ST_VAV system still reaches the terminal-type branch and the grouped case block.